When the result report is printed or saved as a PDF under Mono, the captured image holds only the panel's own background. Child controls such as the radar chart and the task list header are missing. The printed or saved report should show the whole panel, children included, as it looks on screen.

Right now clsPrint's capture routine builds a bitmap and calls ctrl.DrawToBitmap straight on the control. The save path in velrovikResult calls pnlPrint.DrawToBitmap the same way. On Mono, DrawToBitmap renders only the control itself and not its children, so everything placed inside the panel is lost. Both call sites need the same fix, so I'm writing one public shared helper in clsPrint that takes the control, the bitmap and a target rectangle. It draws the control, then recurses into its visible children and offsets each child's rectangle by the child's Left and Top. I go through Controls from the last index to the first, because the front-most control sits at index 0 and should be painted last, on top.

Hidden children are skipped. Nesting works through the recursion, because each child's offset is added to its parent's target origin. On .NET, where DrawToBitmap already includes children, this probably paints them a second time in the same spot. That looks harmless, but it is extra work. A test should render pnlPrint through the helper and check that a radar-line pixel and a pixel from the header's background show up at their mapped positions.